In the Zabuza bond parts, several effect sizes and timings borrow values from unrelated fields. The vanish and reappear puffs use `massBack`, the boss impact shake uses `slamFrame`, and elsewhere the flood jets use `landShort` and the rain start is offset by `slamFrame`. If someone retunes the movement or timing those fields control, the visuals change too, without warning. Some local names are also confusing: `line` and `ended` here, and `drawTime`, `over` and `gound` elsewhere. I want each visual value to stand on its own, with names that say what they hold, and nothing in game should look or feel different.

Right now `Impact` calls `Shake(target, 4.5f, slamFrame)`. `Vanish` and the reappear step both call `Puff(..., massBack)`, and a comment admits that massBack "doubles as the puff size, so both change together." That coupling is the problem. `massBack` probably belongs to the knockback or movement side, and `slamFrame` is a timing. Neither has any real link to a puff radius or a shake duration. A balance pass on either field would quietly resize the mist puffs or stretch the camera shake. The sibling bond parts repeat the pattern. One passes `landShort` as a splash jet size and `slamFrame` to its shake, and another uses `slamFrame` as the delay before `Rain` starts.

I am replacing each borrowed use with a literal at its call site: 0.45f for the shakes and the rain delay, 1.2f for the puffs and 1.4f for the jets. I also drop the comments that describe the old coupling. I considered adding new named constants for these instead. But each value is used in one or two spots within a single part, and a literal next to the call is clearer than another field that someone might reuse the same way later. The literals need to match what `slamFrame`, `massBack` and `landShort` currently evaluate to, so nothing changes in game. I still need to check those field values before settling the numbers. The fields themselves stay, because their real uses elsewhere are unaffected.

While I'm in these methods I'll rename the locals. In this part, the spawned effect becomes `dragon` instead of `line`, and the `DestroyOnTimer` becomes `timer` instead of `ended`. The other parts get the matching names, `curveLength` and `riseTime`, and the `gound` typo is fixed. These renames change no logic. A useful test would retune `massBack`, `slamFrame` and `landShort` and confirm that puff size, shake duration, jet size and the rain start time stay the same.